Several calls in the board's input and selection code go to members whose names say nothing about what they do: a one-letter tutorial check, a two-letter pause-menu field, a one-letter HUD call, and three grouping kinds named only by short letter strings. One comment also names a pickup callback by a name that does not fit its role. This makes it hard to follow pointer handling, autoplay pickup and hit-testing. These members should have descriptive names, used the same way across the project, with behaviour left exactly as it is.

Right now the pointer-to-world conversion skips unprojection when `bypassProjection` is set or when `GetTutorial().I()` is true. On phones and tablets it unprojects through a viewport built from `GetPauseMenu().il`. After hit candidates are rebuilt it calls `GetHud().d()`. When it picks a layout grouping it uses `GroupKind.akT` if the selection is empty, `aks` if it is not, and `akS` for the other branch. None of these names tells a reader what the code depends on. From how they are used, they are probably a "tutorial is playing" check, the game viewport, the step that rebuilds the HUD's move list, and the Drop, Pickup and Normal kinds.

I am giving them those names: `IsPlaying`, `gameViewport`, `BuildMoves`, `Drop`, `Pickup` and `Normal`. I am not adding wrappers or aliases, because two names for one member would only add more to read. Other files are being updated the same way. For example, the game-name code now calls `GetTutorial().IsPlaying()` and `GetPauseMenu().gameViewport`, so every caller lands on the same vocabulary. The declarations of these members on the tutorial, pause menu, HUD and `GroupKind` still need checking, to be sure each one is renamed there and that no caller still uses an old name.

The autoplay check needs care. `SelectedCompact` handling saves per-tableau counts into `PreSelectionCounts` only when `AutoplayContext.pickupCallback` equals a `PickupCallback` built from one of this class's methods. The method it refers to is better described as `IsValidDropTarget`, so the comparison and its comment now use that name. Delegate equality checks both the target and the method. So this is safe only if the same method is renamed, and not a different one substituted. I need to confirm that the place where the callback is assigned uses the same new name, or the counts would quietly stop being saved.

Nothing should change at runtime. The code should build with no leftover references to the old names. A check should confirm that in tutorial mode the pointer is still used unprojected, and that on phones and tablets unprojection still goes through the pause menu's viewport. It should also confirm that tableau counts are saved only under the drop-target pickup callback and otherwise become null. Finally, the grouping kind should still be Drop with an empty selection, Pickup with a non-empty one, and Normal in the other branch.